The wind monitoring pages give inconsistent results. On this page the wind-speed counters for the 0–10, 10–25, 25–50 and 50+ bands are filled from minute rainfall instead of wind speed. Speeds of 36.9 and above are labelled "2 级" instead of the top force level. An out-of-range wind direction shows whatever label was last produced, possibly for another request. Every live page should count by wind speed, label the strongest winds "12 级", and show "北" for out-of-range directions, so operators see the same readings everywhere.

The table loop on this page truncates `model.MinuteRainRAT` to an integer and buckets it into wp0 through wp50. So the "wind speed" counters actually describe rain, unlike btnAjax_Click, which buckets wind speed. I'll switch the conversion to `model.WindSpeed` and keep the rest as it is: the same truncation toward zero, negatives in wp0, and a non-numeric value still throwing. `GetWindLevel` uses half-open bands, and its final return handles 36.9 and above (and NaN, as another page notes). That return gives "2 级", which is plainly wrong for the strongest winds, so it becomes "12 级".

`GetWindGirect` writes to a public static `seWindDirect` and returns it. Any degree value outside 0–359 matches no branch, so the caller gets the label from the last call, which in a web app can be a different request on another thread. I could reset the static at the start of each call or put a lock around it, but the field has no real purpose as state. The simplest fix is a local variable that starts at "北". Removing the public static also means nothing else can depend on it. A decimal string like "22.5" still throws from Convert.ToInt32.

The same copies of these helpers exist on the MainPage3, MainPage4 and other iframe pages, so each needs the same two fixes. The old test that expected "东" to persist for input "400" must go. The new tests should check that 90 gives "东" and 400 gives "北" on every page, that 40 gives "12 级", that 36.9 gives "12 级", and that the status page counters reflect wind speeds.